In the member list panels, switching tabs (SelectA, SelectC) while a previous list is still being filled in gradually can leave cards from the old tab streaming into the new list. Each tab switch should show only the chosen tab's members, with no leftovers from an unfinished fill.

The tab handlers in Event_20_PanelU set the Select buttons' interactable state, reset AddNum to 0, destroy the existing children of AllMember/Viewport/Content, and then build the new list. The list appears to be filled by a coroutine named "ShowOtherClan", which probably adds cards over several frames. Nothing stops that coroutine when the tab changes. If the user switches tabs mid-fill, the old run keeps going alongside the new one. It appends cards from the previous selection and possibly disturbs AddNum. The fix is to stop "ShowOtherClan" by name in each handler, right after the Select buttons are set and before AddNum is reset and the content is cleared.

Stopping by string only works if the coroutine was started with the string overload of StartCoroutine. That still needs a look; if it is started another way, I would need to keep the Coroutine handle instead. The same pattern exists in XianDataPanelF, KingCityDataPanelE and CityDataPanelF, so those get the identical change. A test should switch tabs quickly while a list is loading and confirm the content ends up holding only the new tab's cards, with no duplicates.